The simplified wrapper that copies an item location quantity's schema object builds its lists of Text, Address, DeliveryUnit and TaxCategory wrappers by looping over the schema object's collections. With the schema classes now generated, these loops no longer compile cleanly against the collection types: each loop element is not the specific schema type that the wrapper's setOuterClass expects. Trading restrictions, applicable territory addresses, delivery units and applicable tax categories should again be copied into their wrapper lists, one new wrapper per source entry, so that the project builds and these fields stay available to callers.

The method clears each wrapper list, then loops over the matching collection on innerClass, such as __TradingRestrictionsCollection or __DeliveryUnitCollection. For each entry it creates a fresh wrapper, passes the entry to setOuterClass and adds the wrapper to the list. The loop variables are declared with var, so their type comes from whatever the collection's enumerator returns. The generated ItemLocationQuantityType declares these fields as dedicated collection classes, for example TradingRestrictionsCollection and ApplicableTerritoryAddressCollection. Those are probably non-generic collections whose enumerator yields object, so var becomes object and the call to setOuterClass cannot resolve to the typed overload.

I will declare the loop variable with the fully qualified schema type: BasicComponents.TradingRestrictions for the Text wrappers, and the AggregateComponents types ApplicableTerritoryAddress, DeliveryUnit and ApplicableTaxCategory for the others. The element types match the XmlElementAttribute Type values on the generated fields. A foreach with an explicit type performs the cast for each element. That keeps the loop body unchanged and avoids casting inside it. It also avoids changing the generated collection classes, which would be the other obvious fix. Fully qualifying the names matters here because the wrapper namespace has its own DeliveryUnit class, and a short name would refer to that class and not to the schema type.

The cast runs at iteration time. If a collection ever held an element of a different type, it would fail with InvalidCastException and would not be skipped quietly. A null element passes through as null, just as before. A null collection still throws when enumerated, and this change does not alter that. Other wrapper classes, and other loops in this file outside these four, probably use the same var pattern over generated collections and still need a look. A test should load a schema object with several entries in each of the four collections and check two things: each wrapper list has the same count as its source collection, and each wrapper wraps the matching source entry in order.